The sphere editing code no longer lines up with the renamed edit-response types, which the shared protocol and connection-status naming are moving to. Editing must keep working as it does now: retrying incomplete large-session replies, and tracking keepalives only once the server has opened an edit session.

Right now the edit callback compares editResponse.ResponseType against the nested EditResponse.EditResponseType values. It retries while attemptCount is under 3 if the reply is Xlarge but has no IPv4 or IPv6 connection codes, or no TLS certificate. It also adds the sphere to the keepalive list only when the type is Full. The response type is moving to a standalone ResponseType, and what was Full is now Start. That matches the comment that keepalives start only once the server "has actually opened an edit session". Other code is getting the same kind of alignment, such as ConnStatusChange moving to Error, Disconnected, Burst and Connected, and MessageType.SphereSaved becoming Saved.

I am only renaming the references, not rewriting the logic. I keep the retry condition and the keepalive bookkeeping exactly as they are, so behaviour stays the same. The risk is mapping Full to the wrong member, so I need to confirm that Start really is the reply that opens a session. Any other code that switches on the old nested enum probably needs the same update. A test should check two things. First, an Xlarge reply with no connection codes or no certificate is retried at most the same number of times. Second, a Start reply registers the sphere for keepalives and other reply types do not.